When saving a schedule on the scheduler tabs, a failed validation still updates the remembered last-selected time and clears the save state. This greys out both Save and Cancel even though nothing was saved. The user is stuck with unsaved edits and cannot retry or back out. Several event handlers also swallow exceptions silently, so failures leave no trace and give no feedback. Wanted: after a failed save, the screen stays editable and the state stays as it was. Unexpected errors are logged and shown to the user. The operating-system lookup should release its system query resources when done.

In the save handler, when TabAnalysisScheduler is selected, the code calls SaveAnalysisSchedulingInfo and then sets AnalysisScheduler.LastSelectedTime to ScheduleDate without checking the outcome. The TabDocScheduler branch does the same with SaveDocSchedulingInfo and GenDocScheduler. After either branch, CanSave is set to false unconditionally. The existing comments even admit this: LastSelectedTime moves and both buttons are disabled whether or not validation passed. A user who enters a bad schedule sees the validation problem, but then has no working Save or Cancel, and the "last selected" value now points at a date that was never stored.

The cleanest fix is to stop the handler as soon as a save reports failure. Each save call becomes a condition, and I return early when it fails. That leaves LastSelectedTime, CanSave and everything later in the handler untouched. I could instead move the CanSave reset into each save method, but that spreads UI state across helpers and still leaves LastSelectedTime to patch separately. A single early return keeps the handler as the one place that decides what happens after a save. This only works if both save methods tell me whether they saved. I need to check their signatures, and if they return nothing today, change them to return a bool that is false on validation failure and true after a real save. I will also rewrite the two comments so they describe the new behaviour.

Several handlers have catch blocks that are completely empty. I'll have them write the exception through VETraceHelper.WriteException and show its message in a MessageBox. The box uses the "VEU_TitleVE7" caption and error icon, matching the existing no-admin-rights message in this file. That way, failures in those handlers are both recorded and visible to the user instead of disappearing.

The OS name lookup creates a ManagementObjectSearcher, enumerates mos.Get(), and never disposes the searcher, the result collection or the object it reads. I'll wrap the searcher and collection in using blocks and dispose the first ManagementObject after reading Caption. I'll keep the break so only the first instance is used. The existing case-sensitive substring match on the caption stays as it is. If Caption is null, ToString still throws, but that ends up in the catch.

A test should enter an invalid analysis schedule and press Save. It should then confirm that CanSave is still true and AnalysisScheduler.LastSelectedTime is unchanged, and do the same for the doc scheduler. A valid save should still update LastSelectedTime and clear CanSave. For the catch blocks, forcing an exception inside one handler should produce a trace entry and an error dialog rather than silence.